The Pin Change Interrupt Flag Register (PCIFR) is emulated as a plain read/write register. On the AVR, firmware clears a pending pin change flag by writing a one to it, and writing zero leaves it alone. Here that convention is broken, so pin change interrupt handling in firmware misbehaves.

Right now register 0x3B is set up with makeReadWriteRegister, passing the ReadPCIFR and WritePCIFR handlers, each with mask 0x07. A generic read/write register probably just stores whatever the firmware writes. So writing 0x01 to acknowledge PCIF0 would leave that bit set, or even set it when it was clear. Writing zero would wrongly clear pending flags. Flag registers need write-one-to-clear semantics. The register setup offers makeInterruptFlagRegister with the same shape: a read handler, a mask, a write handler and a mask. That variant probably already serves the other flag registers, so I switch PCIFR to it. I could instead build the clear-on-one logic into WritePCIFR, but that would duplicate behaviour the flag-register variant probably already provides, and PCIFR would drift from its siblings.

I keep both masks at 0x07 so the reserved upper bits stay out of play. I still need to check what value WritePCIFR receives under the flag-register path. If it gets the already-cleared result and also inverts the value itself, bits would be cleared twice or cleared wrongly. A test should raise PCIF0 through a pin change and then write 0x01 to check the flag clears. It should also write 0x00 and confirm pending flags survive, and write a one to a clear bit and confirm it stays clear.